The cutscene camera's ViewRect returns a Rect whose width and height are really the far corner coordinates, not a size. Also, each call to CorrectLayout with Zoom at 1.5 or more lowers the vertical limit by another 52, so it keeps shrinking. Both should give stable, correct values.

ViewRect calls CalcViewRect and then builds a Rect from _x1, _y1, _x2 and _y2. Rect takes a position and a size, so its width and height hold the second corner instead of the extent. Callers that read width, height or xMax probably get wrong values. I'll pass _x2 - _x1 and _y2 - _y1 so the Rect is the lower-left corner plus the size, and update the doc comment to match.

CorrectLayout subtracts 52 from the field y whenever Zoom >= 1.5, but it never resets y. Repeated calls therefore keep tightening the limit. Rather than tracking whether the offset has already been applied, I'll recompute y from ScreenHeigth / 2.0f at the start of each call and then apply the offset. I should check that the rest of CorrectLayout does not rely on an accumulated y. Tests should check that ViewRect's width equals the corner difference, and that calling CorrectLayout twice with Zoom 2 leaves the same y.